The shared static fields in Module1 have opaque names like tb, tc, sz, azu, bab and bcs, so nobody can tell what the video-test stop flags or other shared state mean without tracing every use. They should be renamed for their purpose, with behaviour left unchanged.

In this file the video panel's ThreadProc keeps drawing frames while Module1.tb is 0, and its summary comment explains the loop in terms of tb. From the other uses, tb ends the current video test: the form's timer sets it when the run time is reached, and the Stop message sets it too. tc stops the whole series of tests. I am giving them names that say this, iEndVideoTest and iStopVideoTests, and I am doing the same for sz, azu, azg, bab, avk, bcs and the window handles. Each field keeps its current type and volatility, so nothing changes at runtime.

This is a pure rename. The risk is a reference I miss, and the compiler catches that. Comments that name the old fields have to change with the code, including the summary here, or they end up pointing at names that no longer exist. I am also renaming bwp to DisposeComponents in the form. A test only needs to confirm that the build succeeds and that Stop and the run timeout still end the video tests.